When the list form is opened right after another form asked for a small height (for example, a 280 x 180 cost-centre filter), it inherits that height. It then comes up too short to show any rows between the title and the button bar. Whatever height a caller asks for, the list should always open tall enough to show some rows.

In SR_LOAD the list form takes its geometry from mParaForm. Any positive Val(mParaForm(4)) is assigned straight to FrmListx.Height. Those parameters look shared, so a value left behind by an earlier caller carries over, such as a filter form setting height 180. The next list then opens squeezed, with the title and button bar eating almost all of it. I will keep honouring the requested height but set a floor by taking Math.Max of the request and 300. That still lets callers ask for bigger lists, and a height of zero or less still leaves the designer height alone. Resetting mParaForm at every call site would be the other path, but it is scattered and fragile. I am applying no floor to width.

The floor of 300 is a judgement call and probably needs checking against the real title and button bar sizes. The test sets mParaForm to 280/120/180 and then opens the contributor movement flow. It should assert that the list is still visible and usable, and that CARLOS can be picked.